The SDTEntradaEnvioCFE structure, which is the input for sending a CFE, cannot be exchanged over REST today. In particular, the means-of-payment line inside each CFE item, with its code, description, line number, order and amount, has no JSON/REST representation. A REST client therefore cannot send or receive payment lines as part of a CFE. What is wanted is for each payment item to serialize under the same member names the SDT already uses, so that the MediosPago collection of a CFE item works end to end in REST services, just as the other nested parts of the structure do.

Right now SdtSDTEntradaEnvioCFE_CFEItem_MediosPagoItem is a plain SDT. It has the gxTpr_ accessors backed by protected string fields such as gxTv_SdtSDTEntradaEnvioCFE_CFEItem_MediosPagoItem_Medpagvalorpago, and it imports System.Xml.Serialization but not System.Runtime.Serialization. There is no data-contract view of it. The parent CFEItem is gaining a REST wrapper whose MediosPago member is declared as a GxGenericCollection of SdtSDTEntradaEnvioCFE_CFEItem_MediosPagoItem_RESTInterface. So the item wrapper has to exist, or the parent will not compile.

I'll follow the pattern used by the sibling items CodItemItem, SubDescuentoItem and SubRecargoItem. The class is a DataContract named "SDTEntradaEnvioCFE.CFEItem.MediosPagoItem" with an empty namespace. It derives from GxGenericCollectionItem of the SDT and implements IRequiresSessionState. It has two constructors, one default and one taking the SDT, both passing through to the base. The five properties MedPagCodMP, MedPagGlosaMP, MedPagNroLinMP, MedPagOrdenMP and MedPagValorPago carry Order values 0 to 4 and delegate straight to the wrapped sdt. A typed sdt property casts the base Sdt. I considered hand-writing JSON mapping on the SDT itself, but the generic collection wrapper expects a separate item type, so mirroring the siblings keeps the whole tree consistent.

Some edge cases need care. The DataContractSerializer does not run constructors, so the wrapped SDT would be null during deserialization. An OnDeserializing hook creates a fresh SDT in that case before any setter runs. That hook needs System.Runtime.Serialization, so the using is added. All five members are strings in the SDT, including line number, order and amount. The wrapper keeps them as strings rather than converting types, which matches the existing accessors. Unlike the parent's complex members, these members carry no EmitDefaultValue=false, again following the leaf-item siblings. Member names must match the SDT's external names exactly, because clients will depend on that casing.

Other files change as well. The CFEItem wrapper and the wrappers for the other nested items (Item, CodItemItem, SubDescuentoItem, SubRecargoItem, DRGItem, Emisor, Iddoc, Mandante, Codbarras and the rest) get the same treatment. Tests should pin down a few things. Round-tripping a CFE item with two payment lines through JSON should keep all five fields and their order. Deserializing a payment item without a prior instance should not throw. The emitted member names should be exactly MedPagCodMP through MedPagValorPago.